The installer's overall progress bar only reflects package caching. Once packages start executing, it stays frozen at the cache percentage, so the install looks stalled. The bar should advance across both caching and execution as one combined figure, in proportion to the planned phases.

Today the cache-acquire handler copies the engine's cache percentage straight into Progress. The execute-progress handler records executeProgress but only updates PackageProgress, so the overall bar keeps the cache value. That is exactly what the current test asserts: 40 after caching and still 40 after execution reports 70. The fix is to compute Progress in the cache, execute and cache-complete paths as (cacheProgress + executeProgress) / progressPhases. The phase count probably comes from the plan-begin callback, which needs a look to confirm it is stored before progress arrives. Keeping the formula the same in the cache, execute and cache-complete paths stops the bar from jumping when one callback overwrites another's value.

One edge case is the file-download path. It divides currentSize by totalSize, and an unknown size of zero gives NaN or infinity before the cast to int. I will skip the update when totalSize is not positive. The test should call OnPlanBegin(2) first, then expect 20 after cache reports 40, and 55 after execution reports 70.